Expense vouchers can't be recorded as paid by card. Only cash, bank and other are accepted, and "card" is rejected as an invalid request. Card should be accepted as a payment method and behave like bank and other: no cash-journal entry when posted, and no refund when cancelled.

Today NormalizePaymentMethod trims and lower-cases the input and accepts only "cash", "bank" or "other". Anything else throws "invalid_expense_payment_method". So a card payment can't be recorded at all. Users would have to file it as "other", which loses the information. I'm adding "card" to the accepted set. I'm not adding any new branch for it. The posting path already writes a journal entry only when paymentMethod is "cash", so card falls through with no journal entry, exactly like bank and other. I'm updating that comment and the doc summary to say so. Normalization stays the same: " Card " becomes "card", and blank input still throws "invalid_expense_request".

In the tests, one existing case uses "card" to show an unknown method is rejected. That case now needs a genuinely unsupported value such as "cheque" so it still produces a BadRequest. I also want a positive check that creating a voucher with " Card " stores "card". Any UI pick-lists or reporting that enumerate payment methods probably need a look too.